The falling obstacle setup and reset code, along with similar spots in the level manager, uses redundant chains such as transform.gameObject.transform and calls gameObject on something that is already a GameObject. These should be simplified for readability, with behaviour left unchanged.

In OnGameInit, FallingObstacle reaches its children through transform.gameObject.transform, which just leads back to the same transform. It also calls gameObject.GetComponent on the second child when the Transform can look up the component itself. In the reset branch, fallingObstacleObj is already a GameObject, so fallingObstacleObj.gameObject.SetActive is an extra hop. I can drop these hops without changing which object is resolved. Child indices 0, 1, and 1 then 2 stay the same, and so do the SetActive(false) calls and the position assignments. Component.GetComponent on a Transform searches the same GameObject, so pathToFollow ends up with the same result.

I'm applying the same cleanup in RemoLevelManager. The gameOverPanel.gameObject.transform lookups become gameOverPanel.transform. The LevelID == 6 guard on levelNotification stays as it is. The collected count string no longer calls a redundant ToString. There's nothing new to test here. The checks are that the obstacle still spawns at path_objs[0], still hides and returns to the path's position once it comes within minimunDist, and that the pause panel text reads the same as before.